The shared SCPI value formatter turns any array into a comma-separated list when writing commands. In the instrument wrappers, arrays only need to be read back from answers. The formatter should stop building command text from arrays.

Right now `ScpiValue.ToScpi` handles strings, doubles and the other scalar cases, and also has an `Array` branch that joins the elements, each formatted by `ToScpi`, with commas. The class summary presents arrays as comma-separated in both directions. On the write side that branch probably has no real use. A `byte[]` such as pattern data is unlikely to belong on the wire as a comma list of numbers. I would rather drop the branch than keep a path that looks supported. I am not adding a different array encoding here, because that would need a concrete instrument use.

Parsing comma-separated answers into arrays stays as it is, and the summary will say that arrays are comma-separated only in answers. After this, an array passed to `ToScpi` falls through to `Convert.ToString`, which gives no usable command text. So I still need to check every setter whose value type is an array and make sure none relies on the removed branch. The pattern-data parameter is no longer declared on the M8041A channel itself, but others may remain. Tests should confirm that strings, doubles, booleans and enum mnemonics are formatted as before, and that comma-separated answers still parse into arrays.